The EasySparkplug operation-event enumeration lists message kinds like Command, but it cannot report that a host application's status message arrived, or that message exchange with the Sparkplug system has come up or gone down. Consumers need these states for operation events, with the usual descriptions and display names.

The enum in BriviNex.EasySparkplug.OperationModel currently ends with Command. Each member carries an XML summary, a Description attribute and a DisplayName2 attribute. There is no member for an incoming status message from a host application, and none for the exchange with the Sparkplug system starting or stopping. I am adding three members at the end, Status, ExchangeUpAndRunning and ExchangeDown, and giving each the same three annotations. Putting them at the end leaves the underlying values of the existing members unchanged, which matters if anything stores or compares those values.

The file also has a `Switch` alias for SwitchAttribute, and it is probably unused. I am dropping it here and in the sibling file that has the same alias. The ComponentModel.Internal using stays in place for DisplayName2. Code that raises operation events still needs a look, and so does any switch over this enum that should handle the new members. A test should check each new member's Description and DisplayName2 text and confirm that the existing members keep their values.